Menus name their add-on content by plain strings, but nothing turns such a name into the matching add-on so its purchase state can be checked. I want to look content up by name, ignoring case, and ask whether it is purchased. A name that matches no add-on should count as not purchased instead of failing.

Today DLCManager answers only for typed inputs. The static IsDLCInstalled takes a DLCName, and the virtual IsDLCPurchased takes an IDLCConfig, and both pass through to Platform.Instance. A menu holding only a string would have to parse the enum, find the config and handle failure itself, and every caller would do this differently. I'll add an instance method on DLCManager. It parses the name with Enum.TryParse, ignoring case. On success it asks Platform.Instance.FindDLCConfigForName for the config, and otherwise it uses null. Either way it wraps the original name and that config in a small content object. I keep it an instance method, not static, to sit beside the virtual IsDLCPurchased, which the content's purchase check reaches through DLCManager.Instance.

There are edge cases. A name that is no add-on gives a null config, and that content reads as not purchased. Enum.TryParse also accepts numeric strings and can return values that are not defined. Whether FindDLCConfigForName returns null for such a value still needs a look. The name is kept exactly as given, not normalised. Tests should cover three things. Differently-cased names must reach the same config. An unknown name must give a null config and not purchased. The stored name must match the input.